Turn-owner checks in online play compare `playerState` against bare 1 and 2, while the room side uses `networkRoom.Side.Player1`/`Player2`. The reader has to know that these line up. The turn owner should be written with the same side names throughout, including stone rotation, so the mapping is stated in the code.

In the networkScene branch of `stoneRotate`, rotation is allowed only when `playerState` is 1 and the room `type` is `Side.Player1`, or `playerState` is 2 and `type` is `Side.Player2`. That works only because the side values happen to line up with 1 and 2, and nothing in the check says so. I could add a comment, or map the room side to an int. Comparing `playerState` directly with `networkRoom.Side.Player1`/`Player2` is cleaner, because each condition then reads as "my turn and my side" with a single vocabulary.

This can't stay local to rotation. Every reader and writer of `playerState` has to move together:
- In `onlineMode`: the reset to Player1, the turn switch, and the PLACE_STONE and processing checks.
- The initial set and the broadcast check in `onlinePlayerState`, which also compares `prevPlayerState` and so has to use the same names.
- The takeover check in `stoneNetwork`.
- The drag, move and ground-contact checks in `stoneTransform`.

If the field's type changes, leftover literal comparisons should show up at compile time. How `playerState` is sent through Photon probably still needs a look. A test should pin down three things: only the side whose turn it is can rotate, the other side is blocked, and ownership flips after the turn switch.